The UI test harness cannot yet run the new import tests. When a Windows Forms dialog with no file box pops up, such as the MessageBox reporting an import result, the harness fails instead of recording and dismissing it. Test files also need one shared, fresh temporary location, so that a file left by an earlier run cannot affect the next one.

The dialog loop treats every form from the System.Windows.Forms namespace as Mono's file dialog. It takes the first drop-down ComboBox with First and presses the AcceptButton. A MessageBox, like the one the text import shows with "成功导入2道题！", has no such box, so First throws and the test dies. I'll use FirstOrDefault instead. When no box is found, I add the form's Text to Msgs, close the form and continue the loop, so the import tests can assert on Msgs.Last(). I'm assuming the MessageBox's Text holds the message, which needs checking on Mono. Matching on the absence of the box keeps the existing file-dialog path as it is.

MediaTests has a private Temp under "quiz-media". I'll move it to the base class as a protected helper under "quiz-tests" that also deletes any existing file of that name, so stale output from an earlier run can't pass as a fresh result. File.Delete must be fully qualified as System.IO.File because the class has a File member. The MediaTests copy goes, and the import tests then check the messages and the imported titles.